The ad callback handlers in the Welnora.Jump namespace refer to the ad type by its short name, AdType. Another AdType now exists alongside the publishing SDK's one, so the short name is ambiguous or resolves to the wrong type. The project then fails to build, or the handlers compare against the wrong enum. The callbacks must keep working for interstitial and rewarded ads: pausing and resuming, flow advancement, and reward reporting must behave exactly as before, against the SDK's own ad type.

AdWillDisplay, AdWillNotDisplay and AdWasClosed take an AdType and branch on INTERSTITIAL and INCENTIVIZED. For interstitials they show the ads background, mute music or clear InterstitialScheduled and call IntersitialStepFinished. For rewarded ads they report a status to IncentivizedAdCloseEvent or restore Time.timeScale. The callback signatures have to match what the publishing SDK calls, and that is the SDK's enum. Once another AdType is visible in this namespace, probably added elsewhere in the game, the bare name no longer binds reliably to the SDK's one. Either the compiler reports an ambiguity or the signatures stop matching the SDK's listener interface.

I could add a using alias or rename the game's own type. But the other type's use elsewhere still needs a look, and an alias hides which enum each line means. Fully qualifying as PublishingSDK.AdType in the parameters and comparisons is local and explicit, and leaves the rest of the file alone. AdNotDisplayReason keeps its short name because it has no clash as far as I know. That is worth confirming.

The handler bodies stay the same, so behaviour should be unchanged. The main risk is missing a reference. Any other method in this class that takes or compares AdType, such as availability checks or reward callbacks, needs the same qualification, and so does any other file implementing the SDK's listener. A build check covers most of it. A test should still pin down that an interstitial close clears InterstitialScheduled, and that an incentivized not-display reports IncentivizedAdStatus.Failed.